The Escape handling in GameBack's Update is harder to read than it should be. A local constant exists only to compare against MainGameScript.playing. The branch logic should read plainly, with Escape still returning to edit mode while playing.

Right now Update checks for Escape. In edit mode it opens the options panel and closes the save, load and exit panels. Otherwise it runs a second check, MainGameScript.playing == play, where play is a local const bool set to true. Its only job is that comparison, so the condition just means "playing is true", written in a roundabout way. The first branch's condition is meant to cover edit mode. So if playing is a plain bool and that condition is its negation, the second check probably adds nothing. I need to confirm both points against the first condition before relying on it.

I'd rather drop the constant and turn the else-if into a bare else than rename the constant or compare against a literal. The two-way split then matches the two modes the comments describe, and Escape while playing still calls GUIManager.instance.GameEdit(). A test should pin down both paths. Escape in edit mode opens options and closes the other panels. Escape while playing switches back to edit mode.